Reading a general register shows the value in the data box with a doubled prefix, such as "0x0x1F", because the formatted text already starts with "0x". Separately, if a read throws, the static flag that blocks a second read stays set, so no further read can start in any open dialog until the app restarts. Both should be fixed.

Two read paths format the register value with String.Format("0x{0:X2}", ...). That string already carries the hex prefix. Both paths then prepend another "0x" before assigning it to textBoxGenRegData.Text, which produces the doubled prefix. The fix is to assign tempVal directly in both places. The format string itself is fine, and any parsing of the text box probably expects a single prefix, so I'm not touching it.

The second problem is suspendTextChangedEvent. It is a static guard shared by every open dialog. The try block sets it and clears it only at its own end. If anything throws in between, the catch shows the message but never resets the flag, and later reads are blocked for good. I'll clear the flag at the top of the catch, before the message box, and update the nearby comment to match. A finally block might look cleaner. But the flag is only set inside a conditional, so a finally could clear a flag that another dialog's read owns. Resetting in the catch keeps the behaviour closest to the current flow.

Tests should check that a read of 0x1F shows exactly "0x1F". They should also check that a forced exception during a read leaves suspendTextChangedEvent false, so a following read still runs.